The entry menu shows its options each frame, but it offers no way to reach the push demo. Pressing a "Push" button on the entry menu should load the PushDemo scene. With no input, the menu should still stay on the current scene and load nothing.

Right now the Entry component, run over a few frames with no input, leaves the active scene as "GameScene" and logs no "[EngineHost] scene" line. That behaviour has to stay. What is missing is a route from the menu to the push demo. The menu probably draws its buttons through the test GUI shim, so the natural fix is to add a "Push" button to whatever Entry draws each frame. When that button reports a press, it loads the "PushDemo" scene by name through SceneManager, the same way the other entries probably load their scenes. I will check how the existing buttons are wired and follow that pattern rather than adding a separate input path.

The scene also has to be registered wherever scene names are resolved. That still needs a look, because loading an unknown name would throw or log. The existing test should be extended so it first asserts that nothing loads without input. It should then set GUI.Press to "Push", run one more frame, and assert that the active scene is "PushDemo" and that EngineHost.Exceptions is still empty.